The test code is hard to read in two spots. In the Windows Explorer test, a variable called `stubs` holds the directory that contains the stubs folder, not the stubs folder itself. Across the tests, the convert-button lookup and click is copied many times. Tidy both without changing behaviour.

In the Explorer test, `stubs` starts at `AppDomain.CurrentDomain.BaseDirectory`. It walks up with `Path.GetDirectoryName` until `Path.Combine(stubs, "stubs")` exists, and then that combination is put at the front of PATH. The variable therefore names the ancestor, not the stubs directory, which makes `Path.Combine(stubs, "stubs")` read like a typo. Renaming it to `root` fixes that. The loop, the PATH prefix and the later restore from `searchPath` stay as they are. I am not pre-computing the full stubs path, so the existence check and the PATH value still visibly use the same expression.

Separately, `Find<Button>("btnConvertImages").PerformClick()` is repeated in the base class's `ConvertTo` and in several conversion tests. I am adding a protected `ClickConvert` to the base class and calling it from those places. These are pure refactors, so no new tests are needed. The existing assertions on `Log`, PNG colour types and file names should still pass unchanged.